When a UC600 points configuration file is saved to the controller, its data logs (trend log definitions) are not recreated on the device; only the points arrive. A configuration that carries a trend log, such as "Mixed Air Log" logging /point/av/3/value, should end up with that log on the controller after SaveToDevice, so that trending survives a restore.

Today the configuration test fixture carries SoftwarePoints and an empty HardwarePoints section, and the save test checks that the save succeeds and a point's name reaches the controller, then opens the file offline. Nothing covers the logs, and the save probably ignores any DataLogs section. I want the file format to hold datalog entries, each with an href and a trendLogDefinition_v1 object (name, property URI, bufferSize), and the save to create matching logs on the device. I will add a DataLogs section to the sample file and assert after SaveToDevice that some log under /evox/trend/log/ has the name "Mixed Air Log".

The log index in the file (1) should not be trusted, because the controller may already have logs. I plan to make each log anew and check by name, not by href. Related code seems to change too: the paths from CreateLogInstanceInDevice and CheckLogExists lose their trailing slash, so callers that build URIs from them need checking. A point should also find its own log on a freshly connected device by asking the controller for its value's logs.